When cancelling a FloodArea calculation, KillInitiated throws if the process has not started yet or has already exited. The cancel fails instead of letting the watchdog run. The finished process is also never released. Cancelling should always be tolerated and only log a warning, and process resources should be freed.

Today StartCalculation reads standard output to the end, waits for exit, and then reads floodProcess.ExitCode once on each loop pass and again for the return while mapping the low byte back to an ErrDict code. It never disposes the Process. KillInitiated calls floodProcess.Kill() with no protection, and its comment assumes the process was launched. A cancel that arrives before the launch, or after the process has ended or been disposed, throws. The watchdog thread after that call then never starts. So I capture ExitCode into a local right after WaitForExit, dispose the process, and do the mapping on the local. Reading the property after Dispose would not be valid.

In KillInitiated I wrap Kill in a try/catch that logs a warning through Utils.Logger.Warn and then continues to the watchdog. I catch the general Exception because Kill can fail in several ways: no process, already exited, or already disposed. A check beforehand would race with the process exiting anyway. A test should cancel before the start and again after completion, and expect no exception plus the warning. A second test should confirm that an exit status of 156 still maps to -100.